When adding nodes to a telecontrol project, the caps on data objects (800), DNP3 connectors (4) and servers per protocol family (1) are written as bare numbers in this add-node check, both in the comparisons and in the numbers shown in the "maximum reached" messages. If the project-wide limits change, this check and its messages can silently drift from the rest of the application. The check and its messages should use the application's shared definition of these limits, so that the number enforced and the number reported to the user always agree with it.

Right now, once a node is below the per-parent subnode maximum, the code refuses another data object when GetObjectCount() is at least 800. It refuses another connector when GetDNP3ConnectorCount() is at least 4. It refuses another server when GetServerCount(tType) is at least 1, unless the command line contains "debug". Each refusal shows a MessageBox, and the number in the text comes from a separate literal such as 800.ToString(). So every limit is written twice in this block, once to compare and once to display. It probably also lives somewhere else in the project, such as load-time validation or licensing-related checks.

CDataManager already defines the project limits, so I want the comparisons and the message arguments to use CDataManager.C_MAX_OBJECTS, C_MAX_CONNECTIONS and C_MAX_SERVER. I'm choosing the central manager over a private constant in this class because a local copy would fix the duplication here but could still drift from the manager. I need to confirm that those constants currently hold 800, 4 and 1, so behaviour stays the same. The comparisons stay >= and the debug bypass for servers stays as it is. I'll also drop the redundant parentheses around GetServerCount(tType) while I'm there.

One edge case is naming. C_MAX_CONNECTIONS covers DNP3 connectors specifically, and that is worth checking against what the constant is meant to mean. I should also search the rest of the codebase for other bare 800, 4 or 1 limit checks that ought to use the same constants. A test should fill a project to each limit and confirm that one more object, connector or server returns null. It should also confirm that the message argument equals the constant's value, and that the server limit is skipped when "debug" is on the command line.